No test today covers a full battle reached through normal play. Existing battle tests exercise pieces such as damage calculation in isolation. No test starts a new game, walks the hero into the start map's monster and drives the fight to its end with confirm presses alone. We want a test of that whole loop. It should check that the battle is won, the party gets exactly the money the battle reports, and the hero returns to the same cell with that monster hidden. Once the end-of-battle script finishes, control should be back with the player. This guards the core play loop against regressions.

The test boots through GameBoot.Ensure and builds a party with NewGameParty. It then leaves the title menu the same way the status menu's yes does, with MenuManager.Instance.MenuExit to the FIELD state, and calls GameCore.ScenarioStart. After that it drives input with Program.Frames and per-frame key dictionaries. The start map's data puts a monster two cells right of the hero, so pressing KeyRight frame by frame until Field.m_state leaves NORMAL should touch it. I cap that loop at 30 frames and then assert the state is ENCOUNT rather than trusting that it got there.

From the encounter on I press only KeyButton0, in chunks of 4 frames for up to 300 iterations. I track whether GameCore.m_state was ever BATTLE, because ending in FIELD alone would also pass if no battle happened at all. Once the encounter triggers, and before the battle, I record the player's cell and the party's money. After the battle the test pins down five things: battle_state_id is WIN, result_data_oramu is positive, the money grew by exactly result_data_oramu, the cell is unchanged, and m_npc[1] is hidden. Index 1 is probably the monster's slot on that map and may need confirming against the map data. Checking that the money delta equals what the battle reported is stronger than just checking that money went up. The battle's end script (btlendall) fades back in, so I let 60 more frames run and then require that GameCore.IsEvent() is false.

Since this mutates global game state, a finally block calls GameCore.SoftReset(1) and runs 30 frames. That way the other tests in this class don't inherit a mid-scenario field. Whether 30 frames is always enough for the reset to settle still needs a look.